Saving a sales invoice can leave its line items half-written. When the header save fails, the form shows the error but still goes on to touch the detail rows. When one detail insert fails, the old lines are already deleted and only some new ones get written, yet the history entry is recorded anyway. Saving an invoice's lines should succeed or fail as a whole. Each line should also carry its own conversion and cost figures rather than values left over from an earlier line. The same problem affects several other transaction forms.

The save routine has two branches, one for a new invoice that ends in tambahtrhistori and one for an edit that ends in edittrhistori. Each branch runs three steps. It first runs a guarded header statement. It then deletes every trsidetail row for the code in txtkodepo. Finally it loops over the kodepelanggan list and inserts one trsidetail row per item. Every catch block only calls MsgBox and falls through, so a failure at any step is reported and then ignored. The worst case is the loop: the old details are gone, a failing row is skipped, later rows still go in, and the history is written as if nothing went wrong.

The cause is plain. The delete and the inserts are separate autocommitted statements with no shared unit of work, and the error handling never stops the flow. I want the delete and all the inserts to run on one MySqlTransaction, begun on Koneksi.sqlConnection right after the header step. Each command gets built with that transaction, and I commit only after the loop finishes and before the history call. In the delete and insert catches I close Koneksi.sqlReader, roll back and return, so the history is never written for a failed save. The header catch only needs to close the reader and return. I leave the header itself outside the transaction, because that keeps the change small and still stops any detail work when the header fails.

Inside the loop, konversi and hbk are set only by the msbarangkonversi lookup. If that lookup returns nothing, the insert probably reuses the previous item's values. I will seed both from each row's SubItems[15] and SubItems[16] before the lookup, so every row starts from its own figures and the lookup only overrides them when it finds a match.

A few edge cases need care. The lookup reuses Koneksi.sqlCommand by resetting its Connection and CommandText. That object is the previous delete or insert command, so it probably still carries the transaction, which the connector may require while one is open. I need to check that. Koneksi.bukaDB() is also called on every pass. If it closes and reopens the connection, the transaction breaks, so that method still needs a look. Closing the reader in a catch assumes it is non-null, which holds here because earlier steps already assigned it. The Conversions.ToDecimal calls on columns 15 and 16 run outside any try, so non-numeric text there would throw out of the routine. Because they run after BeginTransaction, that throw would also leave the transaction neither committed nor rolled back. I should confirm those columns are always filled.

The same pattern lives in other forms: the journal, purchase return and sales order saves all delete their detail table and reinsert it. They need the same treatment. The journal form also needs an IsNumeric guard on txtdebet and txtkredit before converting them. The purchase-return form needs a null-tolerant Convert.ToString when it reads kodepi from LookUpEdit1. Both branches in this file must change the same way.

A test should force an insert to fail partway through an edit and check three things: the invoice's earlier detail rows are still intact, no partial set was written, and no history entry was added. A header failure should leave the details untouched. A clean save should commit every row and write history exactly once. A row whose item has no conversion entry should store the konversi and hbkonversi from its own columns, even when it follows a row that did match.